The model coefficients and central-point coordinates for the 2010 and 2015 epochs, and the coefficients for 2020, are written as integer ratios such as a whole number over 100000. The 2020 central latitude and longitude are already plain decimal values. This mix is hard to read and hard to compare against published model tables, and a wrong power of ten in a divisor is easy to miss. I want every coefficient and central point written directly as its decimal value. The numbers must stay exactly the same, so the declinations the calculator produces do not change.

Right now each coefficient field, from C12020 to C62010, plus CentralLat2015, CentralLon2015, CentralLat2010 and CentralLon2010, is built by dividing a decimal numerator by 100000, 10000 or 10000000 when the static fields are initialised. The doc comment says this is on purpose: the coefficients are "stored as integer ratios". CentralLat2020 and CentralLon2020, though, are already plain literals like 11.847268M. So the file uses two notations for the same kind of value. To check a ratio you have to count zeros in the divisor, and the divisors differ from field to field. For example, C12015 is divided by 10000 while its 2015 neighbours use 100000.

The fix is to write each value as a decimal literal with the M suffix, the same way the 2020 centre is written. Because every divisor is a power of ten, each result is an exact decimal with no rounding, so I can move the decimal point by hand. -11649028.0 over 100000 becomes -116.49028. -1113044.0 over 10000000 becomes -0.1113044. -824589.0 over 10000 becomes -82.4589. The rest follow the same way. I have to check each one against its own divisor and not assume a shared scale, because the 2020 set mixes 100000 and 10000000. A plain literal also keeps the same decimal type, so the calculation code that reads these fields should not need to change. I'll still look at how they are used to be sure. I'll cut the doc comment down so it just says these are the model coefficients and that C1 is the declination in minutes at the central point, since the remark about ratios stops being true.

One detail: decimal division and a literal can give values with a different internal scale, meaning a different count of trailing zeros. For these numbers the literal has no trailing zeros, and any scale difference does not change the numeric value or later arithmetic in a way that matters. I will still keep to the exact digits and not round anything. The fields stay private static readonly, so nothing outside the class sees a difference.

A test should check that each of the twenty-two affected fields equals its old ratio exactly. It should also check that the declination at the central point, and at a few points away from it for each of 2010, 2015 and 2020, is the same as before. That way a misplaced decimal point shows up straight away.